Editing a run from the ripening list opens FormDestupado modelessly, so the user can wander back to the list while the run is half-filled. That run should open modally, and each opening should start from a fresh form. The ripening test should be updated to match.

Today the test clicks BtnEditar on FrmListadoMaduracion2 and then reads F.FormDestupado afterwards. That only works because the list calls Show() and returns at once. The list is being changed to fill the run in a Load handler, call ShowDialog() and then Dispose() the form. Once that happens, PerformClick blocks until the dialog closes, and after it returns the default instance is gone. The folio, the DatosLotes and Datos_Maduracion row counts, and BtnGuardar being disabled therefore have to be checked while the dialog is up.

I'll register an OnDialogOf(Of GalbeRen.FormDestupado) callback before clicking and run the same four assertions inside it. The manifest tests use a local EnDialogo helper for this. Here I'm relying on an OnDialogOf helper with a Rethrow companion in this test class, which probably exists but still needs a look. An assertion that fails inside the callback would otherwise be swallowed, so I call Rethrow() after the click to surface it. A flag set inside the callback, asserted afterwards, proves the dialog actually appeared and the checks really ran, rather than passing vacuously.